The codebase still compiles against the old Microsoft.Practices.ServiceLocation namespace. The newer CommonServiceLocator package, which we want to move to, no longer offers it, so builds break. Every consumer, including the design-mode service locator fallback in the light presentation layer, should work against the new package.

In this file the `ServiceLocator` property override returns the ambient `ServiceLocator.Current` while `IsInDesignMode` is true. Otherwise it defers to `base.ServiceLocator`. It fully qualifies the static through the old `Microsoft.Practices.ServiceLocation` namespace, and the `using` at the top pulls in `IServiceLocator` from that same namespace. Once the package reference moves to CommonServiceLocator, those types live under the `CommonServiceLocator` namespace. Both the import and the fully qualified name stop resolving.

I'm swapping the namespace and not adding aliases or a shim. The types keep the same names and shape, so a straight rename is the smallest and clearest fix. The fully qualified `CommonServiceLocator.ServiceLocator.Current` still needs qualifying, because the property itself is named `ServiceLocator` and would shadow the type. The same rename has to go through every file that imports the old namespace, including the cache query's explicit `IServiceLocator` property, and the project's package references probably need updating as well. A test should check that design mode still returns the global locator and that the runtime path still returns the base one.